When the server reserves an analysis that is waiting on uploads, the app reports success even if planning those uploads fails. The user is then told the analysis will start after uploading, but nothing will ever upload. The response should report failure and tell the user to retry.

Right now, in the awaiting-upload branch, I call `_uploadRecovery.RequestUploadsAsync(guid, enqueued.UploadRoles, ct)` inside a try. If it throws, I log "Could not plan the uploads analysis is waiting for", but I still build a `TriggerMatchAnalysisResponse` with `Success = true` and the message "Analysis requested. It starts as soon as this match finishes uploading." That hides the failure: the server has reserved the analysis, but this device never schedules the uploads it needs. The user waits for something that won't happen.

I'll track whether the request went through with a local flag that the catch clears. Then I'll set `Success` and `Message` from that flag. On failure the message says the analysis is reserved but uploads could not start, and asks the user to try analyzing again. I'm keeping `AwaitingUpload = true` either way, because the reservation itself did succeed. I'm not rethrowing: the reservation happened, and a clear response serves the user better than an outer error path. I should probably check whether the caller treats `Success = false` with `AwaitingUpload = true` sensibly, so the UI shows the message instead of a generic error. Tests should cover both paths: when `RequestUploadsAsync` completes, the response has `Success` true and the original message; when it throws, `Success` is false and the retry message is returned.